Buttons on screen, the mute button included, need to react to real finger touches. Each finger should press whatever it lands on and release that same thing when it lifts, so several buttons can be held at once. The mute toggle's on/off behaviour also needs test coverage.

`MakeCamera` in the test base is documented as building the camera "with the game's touch script", but today it adds only a plain `Camera`. Nothing turns touches into presses on objects. Unity's mouse callbacks track a single pointer, so I am adding a script on the camera. Each `Update`, it walks `Input.touchCount`. On `TouchPhase.Began` it raycasts from `camera.ScreenPointToRay` and sends `OnTouchDown` to the hit object, remembering that object by `fingerId`. On Ended or Canceled it sends `OnTouchUp` to that same object and forgets it. Releasing by finger rather than by a new raycast means a finger that slides off a button still releases it.

A finger that began over nothing has no entry. A `Hashtable` lookup then gives null, so the release needs a null guard. `MakeCamera` must add the new component. The test should pin down three things. A touch at (600, 100), beside the button, leaves the mute text null. The first `Tap` shows "sound:off" with `AudioListener.volume` at 0. The second shows "sound:on" with volume back at 1.